The donate and ad buttons in the extra artifact view hide themselves once temporary artifact progress reaches a hard-coded 200. That number only happens to match the progress limit the view already tracks. If the limit is configured to any other value, the buttons either vanish before the player can reach the real cap or stay visible after it. The buttons should appear exactly while progress is below the actual limit, in every place where their visibility is set.

The view sets the visibility of donatebtn and adbtn in three places: the general refresh, the donate callback, and the ad reward callback. Each one uses temporaryArtifactProgress < 200. A comment in the refresh path says the 200 is "the same value as the limit field", so the view already holds temporaryArtifactProgressLimit. The literal simply duplicates that field. If the limit changes, through configuration or a remote value, the buttons and the real cap drift apart.

The fix is to compare against temporaryArtifactProgressLimit at all six call sites and to reword the comment so it no longer names a number. Pulling the check into a helper is tempting, but the surrounding code repeats these statements inline, so a direct substitution keeps the change small and matches the existing style. I keep the strict less-than, so the buttons still hide exactly when progress equals the limit. I should check that the limit field is assigned before the first refresh and before either callback runs. If it is still at its default of zero at that point, every button would be hidden. I also want to know whether progress can ever exceed the limit. It probably cannot, but the comparison hides the buttons in that case anyway.

A test should set a limit other than 200 and confirm three things. Both buttons are visible at limit minus one. Both are hidden at exactly the limit. The same holds after a donate and after an ad reward, not only after the initial refresh.